The town shop ask dialog throws when it is opened for an item whose skill array is non-null but empty, because it reads the first slot without checking the length. That case should behave like having no skills: the skill icon and its background stay hidden and the dialog opens normally.

In AcTownShopAskDialog, after storing m_itemRecord and m_skill, the setup checks only whether m_skill is null. If it is null, it hides the skill icon and its background. Otherwise it passes m_skill[0] to AcMasterDataSkill.GetRecord. An empty array gets past the null check, and indexing slot 0 throws. The existing comment already names this gap.

The fix I want is to send the empty case down the same branch as null, so the condition becomes m_skill == null || m_skill.Length == 0. That branch's comment already says "with no skills … both hidden", so the empty case only needs routing there. I prefer this over a separate length guard inside the else branch, which would duplicate the hiding logic. The comment in the else branch gets updated to say the array is non-empty there. The handling of an unknown skill id, where skillR comes back null, stays as it is. A test should open the dialog with an empty array and check that nothing throws and the icon and background are hidden. It should also confirm that a one-element array still looks up slot 0.